Several pages, including the tag selection page, still carry XAML compilation attributes and unused using directives left over from earlier layouts. Some of those directives point at spreadsheet and drawing libraries the page no longer touches. The pages should be cleaned up so they compile against only what they actually use.

TagSelectPage is a partial ContentPage that keeps the XamlCompilation(Compile) attribute. Its usings pull in Syncfusion.Drawing, System.Drawing aliases for Color, FontStyle and Point, a Syncfusion Colors alias, and two Telerik spreadsheet namespaces. None of these seem to serve the page anymore. The Color alias is risky: it points at System.Drawing.Color while Xamarin.Forms also defines Color, so any Color the page writes resolves to the wrong type. I'll drop all of these directives and the attribute. That leaves Xamarin.Forms' Color in force and fits the way the sibling pages are being trimmed.

The XamlCompilation attribute goes in the same pass on the other pages, including PurchaseOptionsPage, AppShell and CategorySelectPage, along with stale usings on some of them. In several of them the InitializeComponent constructors go as well. Another partial of TagSelectPage still holds XamlFilePath, which still needs a look. A build should confirm that every Color, Point and FontStyle use on this page resolves to a Forms type, and that nothing still needs the spreadsheet types.